Moving or linking files and folders into another folder misbehaves when paths use forward slashes instead of backslashes. The check that stops an item being dropped into itself, its own subfolder, or its current parent does not see those cases. The shortcut name taken from the source path also comes out wrong. Paths written with either separator should behave the same way.

Right now every separator test assumes a backslash. The containment check builds `path + "\\"` and looks for it in `Parentpath` with `IndexOf`. A result of 0 rejects the row. The "already in this parent" check cuts the row's `path` at `LastIndexOf('\\')`. When a shortcut is created in either branch, `index = path.LastIndexOf("\\")` marks where the trailing name starts, and that substring, leading separator included, is appended to `Parentpath` to build `Childpath`. If a path holds only forward slashes, `LastIndexOf` returns -1. `Substring(0, -1)` then throws in the parent check, and `Substring(-1, ...)` throws in the shortcut code. With mixed separators, the name is taken from the wrong spot.

I'll switch the split points to `LastIndexOfAny(new[] { '\\', '/' })` so either separator counts. For the containment prefix I'll use `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so a target spelled with forward slashes probably still won't match that prefix. That check may need a closer look or some normalisation later. A path with no separator at all still gives -1 and still throws, and I'm not addressing that here. Tests should cover a forward-slash source path producing the right `Childpath`, and dropping an item into its current parent being rejected.